When consumers are pasted from the clipboard with energy units selected, column 3 is read and stored as MJ/h. Saved files read energy in kW and kWh/y, so a pasted or bulk-applied value does not come back as the same flow after save and reopen. Pasted and bulk-applied energies should use the same units the file is read in, so the values survive a save and open.

In the paste handler, convEnergyToFlow and convFlowToEnergy are both built from EnergyScale.MegaJoulePerHour and Cubic_meterPerHour, using the selected gas's Hi. When UseEnergy is set, column 3 is read as MJ/h and the flow is derived from it. Otherwise the flow is taken in the view's flow units and the energy is stored in MJ/h. Saved files read energy in kW, so the stored Q_E no longer matches the flow after a reload. I'll change both converters to EnergyScale.KiloWatt and leave Hi and the flow side as they are. I'll also fix the comment that describes column 3, since it still says MJ/h.

The same mismatch is in the bulk apply for consumers and compressors, which use MJ. The profile consumers are worse: peak values go to W0, and the yearly figure goes through GJ and MJ without ever reaching m3h. Those should become kW and kWh/y against m3h. I'd like a test that bulk-applies a consumer flow, a compressor capacity and a profile consumer, saves, reopens and checks the flows. It should run with UseEnergy off and on, and restore the setting afterwards.